Continue in the main menu is only checked for a save whose last level sits on the first page of level buttons. When the last level is further on, for example level 30, play should open that level with its grid loaded, on the level page that holds it, with its button marked as the current one and the points line correct. Separately, after leaving play for the menu, the skins list should appear again with the earlier choice still marked, and picking another skin should still work.

The current Continue test saves UnlockedLevels 1 and 2 with LastLevel 2. Both are on the first page of 25 buttons, so it never exercises a later page. The panel switcher's Start calls ChangePanel(0), which always shows the first panel. Buttons for a page are built only when that page is first shown, so a last level of 30 has no button when play opens. Its colour cannot be set, and the wrong page is on screen. The code elsewhere is being changed so Start opens page LastLevel / 25 and each new button calls UpdateButton with the last level. Here I extend the test to cover that.

I rename the test and save a level 30 with a Mirror at Grid 4/4. Then I assert: scene 1, GameLevelIndex 30, one child in Canvas/Grid/4/4 (the level data really loaded), Canvas/Levels/LevelButtons/1 active, button 30's title white, and the points text "points: 0 \n required: 100". The New Game half stays as it is. I considered only checking the index, but that would miss the page and highlight, which are the actual bug.

In the skins test I add a return trip: leave through Options/Leave, wait, and open the skins panel again. The list should still hold two menu backgrounds with entry 1's Image enabled, which probably marks the selection. Clicking entry 0 should clear that mark and set Canvas/Background to "Menu background 1". The panel is rebuilt on re-entry, so duplicated or lost entries and a forgotten choice are the edge cases this pins down.